Saving the form with the user field left empty crashes with an exception in the save hook instead of showing a message. An empty user should be handled gracefully, so that the save is simply rejected through the usual password error "密码输入错误，请重新输入！", not an unhandled error.

Right now `BeforeSave` casts `GetValue("FUserId", 0)` straight to `DynamicObject`, indexes `["Id"]` and calls `long.Parse` on its string form. When the field is empty, `GetValue` presumably returns null, so the indexer or `ToString` throws before `CheckPassword` ever runs. A value that is not a `DynamicObject` would throw too, at the cast. Any of these surfaces as a crash on save rather than a validation message.

I'd rather not add a separate "user required" branch with its own message. Reading the value with `as` and `?["Id"]`, then passing it to `Convert.ToInt64`, turns a missing user into 0, because `Convert.ToInt64(null)` returns 0. It also still accepts an Id boxed as a number or as a numeric string, so populated users resolve exactly as before. A non-numeric Id would still throw, as it does now. I need to confirm in `CheckPassword` that user 0 really fails and produces the normal error. Tests should cover three cases: an empty user field rejects the save with that message instead of throwing, and a valid user with the right password still saves, while one with the wrong password still errors.